In the host's scene setup, the helper that builds the loading screens is named and documented as if it only made the battle's one. It also builds the plain loading screen that the tutorial's end uses to return to the lobby, and that fact is only a stray inline comment. Someone following the tutorial's path to the main menu won't easily find where that screen comes from. The helper's name and summary should cover both screens.

Right now the private static `BattleLoadingScreen(GameController)` does two things. First it creates the "BattleLoadingScreen" child with a `UIElement`, wires `onInAnimationsStart` to the `BattleLoadingScreen` component's `OnBattleInAnimationStart`, and hides it. Then it creates the "EmptyLoadingScreen" child with a `zaltanix.corebase.LoadingScreen` and its own `UIElement`. The summary only talks about entering the battle's map. The second screen is explained by a one-line comment in the middle of the body. The method also shares its name with the component type it adds, which makes reading the call site in the setup harder. The tutorial test now plays through `EndBattle` and `Lobby` to `End` and expects the main menu to be visible. That path goes through the plain screen, so where it gets built should be obvious.

I'll rename the method to cover loading screens in general and fold the inline comment into the summary, so it describes both screens as hidden scene-change screens. I could split it into two methods instead. But both screens serve the same purpose and are built together, so one call site is simpler. The child GameObject names stay as they are, since other code probably finds them by name. Nothing changes in behaviour, so no new test is needed. The extended tutorial test already covers the plain screen on the way back to the lobby.